The "nearby" line in the status output names every object within 4 m as its own entry. When many identical objects sit close together, the same name repeats over and over and the line becomes hard to read. Identical names should appear once, with a count.

Right now the nearby query filters active objects, meaning chunk children or item objects, down to those within 4f of the player. It orders them by distance and prints "name distance m" for each one. Nothing merges duplicates, so a cluster of identical objects fills the line with one entry per object. I want to group by o.name and keep the count. For each group I'll report the smallest distance, because the closest instance is the useful one. I'll then order the groups by that minimum. A suffix like " x3" goes on only when the count is above 1, so single objects print exactly as before.

Grouping on the name string is the simplest key the code already has. Still, objects with the same name are treated as the same kind, which is probably intended. A test should host a game, place several same-named objects nearby and check for one entry with its count and nearest distance. It should also check that singletons carry no suffix and that entries stay in distance order.